The planner toolbar still reads its visible activity types from the client-local activity-type list. The other planner and activity controls are moving to the shared activity-type static list. This control should use that same shared source, so every planner view offers identical activity types from one place.

In its initialisation this control fills _arrActType from LocalActivityTypeSL.Instance.ListOfVisibleActivityTypesInPlanner, passing AppSession.Instance.DataOwnerUser. PopulateToolBarWithActivities then uses that array. The selector control, the calendar context menu and the activity grids are being switched to ActivityTypeSL. If this one control stays on the local list, the toolbar could disagree with the rest of the planner, and the local class could probably not be retired yet.

The fix is small. I call ActivityTypeSL.Instance.ListOfVisibleActivityTypesInPlanner with the same user argument and keep the ToArray call. I also import TelsaVio.Core.Objects.StaticLists, where ActivityTypeSL appears to live. I am not wrapping or adapting the local class, because every caller should move to one source. A test should confirm that the toolbar shows exactly the visible planner types for the data owner user and matches the selector control. The existing try block still covers any failure while loading.